When a hosted SSH subsystem is removed from the server while another thread builds the list of active hosts, the shared host list can be changed mid-enumeration. That can throw or give an inconsistent list. Removal and reading of the host list should be properly synchronized.

Right now RemoveHandler calls _hosts.Remove with no lock at all. The method that builds the snapshot of non-null hosts takes a lock, but it locks on the _hosts list object itself. So a removal on one thread can run while the foreach over _hosts is in progress on another. That probably surfaces as an "collection was modified" exception, or as a corrupted List<SubsystemBase>.

I want both paths to use the same lock object, and I'll use _syncRoot rather than _hosts. A dedicated sync object is the clearer way to guard shared state, and it is probably what other state in the class already locks on, though I should confirm that. So RemoveHandler wraps its Remove in lock (_syncRoot), and the enumeration switches from lock (_hosts) to lock (_syncRoot). Otherwise the two sides would still hold different monitors and would not exclude each other.

AddHandler also mutates _hosts without a lock, so it still needs a look. Subclasses that override these virtual methods probably need checking too.

A test should remove hosts from several threads while repeatedly taking the host snapshot. It should check that no exception occurs and that every snapshot contains only hosts that are still registered.